The My Trips screen has no end-to-end test for three things: pull-to-refresh reloading the trip list, the "learn more" link on trip details opening the entry-rules page for that order, and the baggage link opening the airline's baggage page. These are user-visible paths, and a regression in any of them would go unnoticed. They need coverage.

The existing job tests sign in to My Trips, open a trip and drive the device by view id, and they read AppFixture.ServerOutput to see what reached the fake server. None of them pulls the list or follows the entry-rules or baggage links. I'll add one fact that reuses SignInToMyTrips, OpenTrip and SignOut in a try/finally so the sign-out always runs. For the refresh I count the POST /api/v2.4/Orders lines in ServerOutput, locking it because the server probably appends from another thread. I then call Pull on orderSwipeContainer on the main looper and spin until the count has risen and Refreshing is false, with a 10-second cap. Counting requests is a sturdier check than looking at the screen, which might show the same trips before and after.

On the "New York - London - New York" / SK 500 trip, tapping learnMoreTextView should open browser_view at an OrderTravelRestrictionsAuth URL for ORD-5001. I match that with a regex because the host part may change. I then go back and tap txtBaggage. That should give the exact airline bags URL, which can be checked with Contains.